Finding the first password, client-certificate or FAS-server claim on a principal relies on a hand-written "first or default" helper inside the password-claim class, and other claim classes reach into that class to use it. The lookups should read plainly and stop depending on that class.

Right now FirstHasPasswordClaim returns null when claimsPrincipal.Claims is null. Otherwise it passes the List<Claim> from Claim.FindClaims to an internal static FirstOrDefault that returns claims[0] when the list is non-empty. The sibling lookups FirstHasClientCertificateClaim and FirstFasServerClaim repeat the same null guard and call HasPasswordClaim.FirstOrDefault. That couples unrelated claim types to this class only to get an operation LINQ already provides. I'll drop the helper, import System.Linq, and end each lookup in Enumerable.FirstOrDefault on the FindClaims result. I'm not keeping the helper as a thin wrapper, because its only purpose is to be shared.

The delicate part is the null guard, which I also want to drop. That is only correct if Claim.FindClaims returns an empty list for null input rather than throwing, so I need to check it and adjust it if needed. The sibling file also needs System.Linq. Since its Enumerable.Concat call now resolves as an extension, I'll tidy that too. Tests should cover three cases for each lookup: null claims returns null, no match returns null, and several matches return the first.